The word list window misbehaves in several ways. Sorting a filtered list throws the filter away and shows the whole result set again. Double-clicking or popping up details with nothing selected can crash. The blank-anagram panel can list words longer than one letter beyond the chosen word. Under Mono, floating the window re-runs its setup and makes later moves or resizes throw. The "Save List" and "Copy List" menu parents act when clicked, when they should only open their submenus. All of these should behave correctly, because they break normal list work.

Today the sort routine reorders `resultSet` and always rebinds `lstResults.DataSource` to it. If the user has applied a rack filter, `filterSet` holds the filtered view, and the window title still says it is filtered. Sorting silently swaps that view for the full list. I want the filtered list to be re-sorted with the same `sorttype` and `sortdirection` through `SortList.reSort`, and to stay the bound source whenever it is non-null and non-empty. This only works if `filterSet` is reliably cleared when a filter no longer applies. The search and clear-filter paths elsewhere are being changed to set it to null, so the check against null plus a count is the right test.

`Pop` and the detail routine cast `lstResults.SelectedItem` to `HookSet` and then read `.Word` straight away. With an empty list or no selection, that is a null dereference. An early return when `SelectedItem` is null is the simplest fix and matches what the user expects: nothing happens. In the detail routine, the blank-anagram list comes from `Anagrams.get_superanagram(rw, hootData, rw.Length + 1)`. The comment says only words exactly one letter longer are wanted. The single length probably acts as a minimum only, so longer superanagrams leak in. Passing `rw.Length + 1` as both the lower and upper bound pins the range. I should check the overload to confirm it takes a min and a max in that order.

Floating is the Mono-specific part. Mono raises Load again whenever the form gets a new handle, so the setup in Load runs more than once. A `loaded` guard in an `OnLoad` override keeps setup to the first time. I considered moving the setup out of Load instead, but that would touch every subclass, and the guard is contained here. The second Mono problem is that its MDI window manager stays subscribed to TextChanged, LocationChanged, SizeChanged and VisibleChanged after `MdiParent` is cleared, and then throws. There is no public way to reach it, so I read the private `window_manager` field by reflection. If it exists, I remove each `Form…ChangedHandler` delegate, building each with `throwOnBindFailure` set to false. On .NET the field is absent and nothing happens. This needs `System.Reflection` for `BindingFlags`, which I still need to check among the usings.

The "Save List" and "Copy List" items are submenu parents with their own word and other child items. They also have Click handlers wired, so clicking the parent runs an action on top of opening the submenu. I am dropping those two wirings. I still need to look at whether `popSaveList_Click` and `popCopyList_Click` are then unused and can go.

Tests should cover these points. Filtering, then sorting, keeps the filtered rows in the new order and leaves the title alone. Sorting with no filter still shows `resultSet`. Pop and detail with no selection do nothing. The blank-anagram list for a five-letter word contains only six-letter words. Floating twice under Mono neither re-runs setup nor throws on a later resize.